Looking up table storage entities by partition key and a property value only works when the property is a bool or a string. If the stored property is an integer, date or similar typed value, the lookup finds nothing. Filtering on these typed properties should return the matching entities, so callers can query them as they are stored.

Right now the helper that filters by partition key and a property, GetEntitiesByParitionKeyAndProperty, checks only for bool. Every other value goes through value.ToString() into a string filter condition. Table storage compares typed values by their type, so a string filter on an Int32 or DateTime column never matches. A stored Count of 3 or a stored Day is therefore invisible to this query. The SDK already has typed generators for int, long, double, date and Guid. I will extend the existing ternary chain to pick the matching one and keep the string case as the final fallback. This keeps the method signature unchanged for callers. DateTime and DateTimeOffset both go to GenerateFilterConditionForDate, which needs a using for System. The DateTime case is the trickiest. I pass it as is and do not try to normalise its kind, so callers should probably use a UTC value.

For the test, I insert a DynamicTableEntity whose properties are an int and a UTC DateTime. Then I assert that querying by each one, with the same typed value, returns that row. This pins down that typed values no longer become strings in the filter.